When a transfer (Transferencia) is saved, the operation code it carries is dropped, so the stored record has no operation code. Saving a transfer should persist that operation code together with its other fields, so the stored record reflects which operation it belongs to.

Agregar builds an INSERT into Transferencia that writes codtransferencia, fecemis, descripcion, codempresa, codalmacenorigen, codalmacendestino and [status], then hands the string to DBDatos.ActualizarTabla. The entity probably already holds pcodop, but nothing carries it into the insert, so the column stays empty for every new transfer. The fix is to add codop to the column list and append its value as a quoted string, passed through Escapar the same way the almacen and status fields are. I keep the existing concatenation style rather than moving to parameters so the method stays consistent with the rest of this class.

I still need to confirm that the codop column exists in the Transferencia table, that pcodop is set before Agregar runs, and what Escapar does with a null. Any update or select paths for transfers probably need a look too, so codop is read and edited consistently. A test should insert a transfer with a known codop, including one containing an apostrophe, and read it back unchanged.